When a map is set up, SwapRandomNodeAfter can only avoid node types through a skip list. Callers cannot say "only swap a node that is currently one of these types" or "only swap a node within these rows of the map". So a special encounter can replace an unsuitable node, or land too early or too late in the act. Both overloads, the one that takes the act's node dictionary and the one that works directly on a MapNode, should accept an allowed set of original types and an optional row range. Existing calls must behave exactly as they do today.

Both overloads take a random walk today. Starting at startNode, and checking that node first, each loops while the current node's encounter type is in skipTheseTypes, stepping to a random entry in nextNodes and counting depth. In the dictionary overload, hitting maxDepth (when it isn't -1) restarts from the original node with maxIterations - 1, and it returns without changing anything once maxIterations is at or below zero. The MapNode overload restarts only while maxIterations is above zero. Otherwise it keeps walking until it finds a node it may swap or reaches the end of the map. Whatever node the loop stops on gets swapToType. The only filter is "not in the skip list", so there is no way to ask for a specific original type or a band of rows.

I want the loop condition to become one predicate that both overloads share. It checks the skip list as before, then membership in an optional possibleOriginalNodes list, then the node's layer against minLayer and maxLayer. A null list and -1 bounds mean "no constraint". Every new parameter goes at the end of the signature with those defaults, so existing callers compile and behave unchanged. With minLayer at -1, "layer >= minLayer" always holds, so no special case is needed. maxLayer does need an explicit -1 check.

The layer itself needs a definition both overloads can compute from a MapNode alone. The MapNode overload has no LocatedNode, so I can't lean on anything the dictionary stores. I'll count steps back along previousNodes[0] until IsStartNode. This is only correct because the map graphs are layered, with every edge going from one row to the next, so any parent path has the same length. It is probably the same number as the located node's floor, which is worth confirming in the generator. It also assumes every non-start node has at least one previous node. A detached node would throw, so the map builder's guarantees need a look. Walking back on each check costs O(depth), which is fine at map sizes.

A maximum layer needs more than a filtering predicate. Once the walk passes maxLayer, nothing further down can qualify, so continuing is pointless. I'll add "layer past maxLayer" to the existing restart trigger next to the maxDepth check in both overloads. Then the dictionary overload retries from the top or gives up, and the MapNode overload retries while iterations remain. When it runs out of iterations it keeps walking, and nothing past maxLayer will pass the predicate. What its end-node branch does at that point still needs a look. minLayer needs no trigger, because the walk naturally moves deeper. The recursive retry calls must forward possibleOriginalNodes, minLayer and maxLayer, or a restarted walk would silently drop the constraints.

The start node is still tested first, so if it already satisfies the predicate it is the one swapped. Layer 0 is the start node itself, and callers wanting "after" semantics can pass minLayer 1. The doc comments should describe the new filters and the -1 convention. I should also search the callers, probably in the act setup code, for places that want these constraints now.

Tests on a small hand-built layered map should pin down several cases. With defaults, behaviour is identical to before. A possibleOriginalNodes list leaves nodes of other types untouched. Nodes outside minLayer..maxLayer are never swapped. A walk that overshoots maxLayer in the dictionary overload either finds a valid node on retry or, once attempts are exhausted, changes nothing. Seeding Random keeps those assertions deterministic.